Every workflow step's __Context property, including the one on WithKey.CollectDataTask, is typed as Microsoft.SharePoint.WorkflowActions.ProxySupport.C__220. That name is unclear and describes nothing. The context should be typed as the workflow item value provider in the Microsoft.Office.Workflow.Actions.ProxySupport namespace instead. That gives designers, markup bindings and callers a meaningful type to work with, consistently across all steps.

Right now WithKey.CollectDataTask registers __ContextProperty under the name "__Context" with the type C__220 and itself as owner. The CLR wrapper exposes that same type and casts whatever GetValue returns to it. The registered type, the property type and the getter cast all have to agree. I therefore change all three together to global::Microsoft.Office.Workflow.Actions.ProxySupport.WorkflowItemValueProvider. I use the global:: prefix because this class lives under Microsoft.SharePoint.WorkflowActions, and I don't want a partial match on "Microsoft" or "ProxySupport" to resolve the name inside the wrong namespace. The registered name "__Context", the owner type, the setter and the designer attributes all stay as they are. That way saved markup that binds "__Context" still resolves by name.

This change can't be made to one class alone. The non-keyed CollectDataTask, SetFieldActivity and the add, replace and remove list-item-permission activities declare the same property and move together. Any other step that still references C__220 probably needs the same edit. Some doc comments still name C__220 and should be reworded. A test should check that __ContextProperty.PropertyType is the new type, that the name is "__Context", and that the owner is WithKey.CollectDataTask. It should also round-trip a WorkflowItemValueProvider through SetValue and the getter.